The program breaks in three places. When the user has no rights over the install folder, startup throws instead of going on without the folder permission step. Domain-specific report files are never found, because the file name check compares cases that cannot match. And when UpdateApp.exe cannot be launched, the version check still behaves as if an update had started. Startup should go on in each case.

At startup, SetAccess("Users", Application.StartupPath) and later PermissionManager.AddSecurityControll2Folder on the base directory are each wrapped to ignore only PlatformNotSupportedException. A user without rights to change the folder's access rules probably gets an UnauthorizedAccessException, which escapes and stops startup. That step is optional, so I ignore that exception too, the same way. In the report file loop, the file name is upper-cased but compared against DomainName.ToLower() + ".FRX". Any domain name with letters can then never match, so the list stays empty. Upper-casing both sides fixes this, and it fits with file.ToUpper() being what gets stored.

In the update branch, isUpdateVer = true is set before Process.Start("UpdateApp.exe"). If the start throws, the flag already claims an update is under way and the caller acts on it. Setting the flag only after Process.Start returns keeps it false on failure. The existing catch then handles the error, which I still need to look at. A test should call VersionMethod with an older AppVersion where UpdateApp.exe is absent. It should assert the method returns false and that AppVersion is still updated from modeupdate.xml. For the report match, a domain with mixed case should find its .frx file. The access failure is hard to trigger in tests, so I rely on the matching catch.